In Gameplay_lionSound, several methods that play looping clips (the firework sound, the GudJob track and the CollectSticker track) put the AudioSource in a local named audio_whistle, even though no whistle is involved. The name misleads anyone reading or changing these methods. Give these locals a neutral, accurate name. Playback behaviour must stay exactly the same.

Three methods each fetch an AudioSource, set loop to true, assign a clip and call Play. The clip is Firework_6 in the first, GudJob in the second and CollectSticker in the third. The first is gated on IsSoundTrue and reads the component on this object. The other two are gated on IsBackGround_Sound and read the component on gameplay. In every case the local is called audio_whistle, which is probably a leftover from code copied out of a whistle handler. It points readers toward a clip that isn't there. I'm renaming it to audioSource, which says what the variable holds without tying it to any one clip. I considered per-clip names, but each method assigns a different clip and the three methods share the same shape, so a generic name fits them all.

This is a purely local rename inside each method body. Field names, the clips and the gating flags stay as they are. The order of the loop and clip assignments differs between the first method and the other two, and I keep each as written so nothing changes at runtime. Other methods in the file may still use audio_whistle and could get the same treatment later. A test only needs to confirm that each method still plays its clip looping on the same source under the same flag.